The exam period in the "mein" scene never ends and the player's answers are never scored. Once 150 seconds have passed, the game should go to the "timeup" scene and record how many answers match the key as the current subject's score.

The "mein" scene currently sets up teachereye, Head and eraser, but nothing tracks elapsed time or checks the answer sheet. I'll add a small component to that scene. It adds up Time.deltaTime. Once the total reaches 150, it compares each of the five dropdowns with start.Answer1 to Answer5 and writes the count into title.score1 to score5, depending on title.subject. Then it loads "timeup". I'm keeping this out of write and eraser so each script has one job. Index 0 of each dropdown is blank, and the answers run from 1 to 4, so a blank answer never scores. A subject outside 1 to 5 records no score.

The test sets title.subject to 0 before loading "start", then expects score1 to be set. So loading "start" probably advances the subject to 1, and I still need to check that. The test answers four questions correctly and makes the fifth wrong with Answer5 % 4 + 1. After 149.5 seconds it should still be in "mein", with write's answering counter at 6. One more second should land on "timeup" with score1 equal to 4.